The grid control crashes with a null reference exception in two places. It happens when a data row's UoM value is null, and when a column produces no cell while the layout is being built. Null UoM should be treated as empty, columns without a cell should be skipped, and the grid should render normally instead of throwing.

In the row-template handler, when the row has a field named "UoM" (compared case-insensitively), the code calls ToString directly on e.DataRow["UoM"]. A null value throws there, before the "STU" comparison is reached. I'll fall back to an empty string before converting. That keeps the STU check as it is: an empty string simply doesn't match "STU", so the row continues on to whatever the non-STU path does with Completed.

Further down, in the loop over _columns, the cell is chosen by branches that can end without assigning it. The code then goes straight to setting CellSource.SourceType, the ColumnName from _columns[i].Alias, and the scaled bounds. I'll skip that iteration when cell is null rather than invent a default cell, because I can't tell what kind of cell would fit an unhandled column. That column then won't appear. Tests should cover a row with a null UoM, which must not throw and must not get the STU treatment. They should also cover a column that yields no cell, where layout must finish and the other columns must still be placed.